When an invoice's transaction type is changed (for example from Sales to Return Sales) and the invoice form is then re-saved, account totals stop matching the sum of their posted lines. The customer and sales accounts keep amounts from the old postings. After the type change and re-save, each account's debit and credit totals should still equal its lines, and the customer balance should reflect the new type.

When an existing invoice is re-saved, the update code first reverses the old postings from the account totals. It does this by subtracting the previous line amounts (_sAccount1, _sAccount2, oldVat) from _account1, _account2Old and _vatOld. Then it adds the new totals on the sides the current type uses. The reversal only takes off the side the current type posts to. After a type change, though, the stored lines sit on the opposite side: a Sales invoice debited the customer, and Return Sales credits it. That old debit is never removed from the account total, while the line itself is replaced, so the account drifts away from its lines.

I could detect a type change and branch on it. It is simpler, and correct in both cases, to reverse both sides every time in each branch. When the type has not changed, the opposite-side line amounts should probably be zero, so subtracting them does nothing. The VAT reversal keeps its existing null check on _vatOld and oldVat. Both the Credit and Debit branches need the mirrored lines.

The test creates a sales invoice of 2 units at 100 and records each account's total minus its line sums. It changes the type to ReturnSales with re-save on, saves the re-opened form, and asserts that those offsets are unchanged and the customer balance is -200.